The parameters of the private AreEqual helper are named obj1 and obj2, while the local byte-array variables are called firstObject and secondObject. This makes the method harder to read. Rename the parameters descriptively, with no change in behaviour.

AreEqual casts both arguments to byte[] with "as". If both casts succeed, it compares the contents through UnSafeCompare. Otherwise it falls back to obj1.Equals(obj2). The parameter names obj1 and obj2 say nothing, and they sit next to locals named firstObject and secondObject. A reader can easily mix up which name is the raw value and which is the array view. Renaming the parameters to firstValue and secondValue makes the split clear: the values come in, and the byte-array interpretations are derived from them.

This is a pure rename inside a private static method. The logic, the branch order and the null behaviour all stay as they are. A null firstValue still throws in the Equals branch. Since the method is private and called positionally, no caller needs to change. Existing tests covering byte-array and non-array comparisons should pass unchanged. No new test is needed beyond confirming that the build succeeds.